The side menu's view model no longer builds now that view models are grouped into per-feature namespaces, such as one for the home page. Inside the menu code, the bare page names for the home page, content collect and sponsor (custom page) entries no longer resolve to the page classes. They clash with namespaces of the same name. The menu should keep opening exactly the same pages as before: the home page, the content collect page and the custom page used for sponsors. This matters both for the menu built from configured item ids and for the fixed default list.

The menu view model maps item ids to a MasterPageItem with a title, an icon resource and a TargetType. Id 1 maps to typeof(HomePage), 13 to typeof(ContentCollect) and 17 to typeof(CustomPage). The fixed default list also uses typeof(HomePage) for its second entry. These names are written bare and rely on C# name lookup from inside namespace RenreLia.ViewModel.Menu.

That lookup climbs outward through RenreLia.ViewModel before it reaches RenreLia. A new namespace RenreLia.ViewModel.HomePage is appearing, and it holds the home page tile view model. From this file, the name HomePage now finds that namespace before it finds the page class, so typeof(HomePage) becomes a "namespace used as a type" error. ContentCollect and CustomPage are the same kind of problem. The page classes sit in RenreLia.Views.ContentCollect and RenreLia.Views.CustomPage, and each shares its name with its namespace. A sibling namespace of the same name under RenreLia or RenreLia.ViewModel probably exists or is being added, and it shadows the types that the using directives import.

I could rename the new namespaces or add using aliases. But the feature namespaces follow the folder layout the rest of the project uses, and aliases would hide which page is meant. Qualifying each reference is the smallest clear fix. I write RenreLia.HomePage for the home page, which lives directly in RenreLia. I write Views.ContentCollect.ContentCollect and Views.CustomPage.CustomPage, which resolve through the enclosing RenreLia namespace. Titles, icons and the mapping from ids stay as they are.

Other bare page names in this file, such as CommunityPage, ExhibitorPage, SeminarPage and SpeakerPage, are not touched. They should be checked against any new namespaces with the same names. Other files under RenreLia.ViewModel that say HomePage bare probably break the same way and still need a look. A test should check that ids 1, 13 and 17, and the default list, give RenreLia.HomePage, RenreLia.Views.ContentCollect.ContentCollect and RenreLia.Views.CustomPage.CustomPage as their target types. Beyond that, the fact that the project compiles is the main check.